The check box control misbehaves when a bound parameter cannot be read, for example a set-only parameter with no value. If the read fails while the form loads, or on the first target-data update, writes stay suppressed, so clicking the box never stores anything. After a failed read, the context menu also keeps pointing at the previous identifier. The control also leaks its context menu on disposal and adds another ParentChanged handler to each ancestor every time its parent-form search runs. Failed reads should leave the box writable and the menu current. Disposal and re-parenting should not leak resources or stack duplicate handlers.

The control sets StopValueChangeEvent to true, calls GetDataProc, and then sets it back to false. It does this in two places: the runOnce == 0 branch (probably UpdateTargetData) and the load branch for forms that fail verifyFusionForm. Neither place guards the reset. When GetDataProc throws, which is what happens for a parameter that has no value to read, control leaves before the flag is cleared, and the box silently stops writing. The DataIdent setter has a similar ordering problem. It assigns menuDataIdent.DataIdent only after GetDataProc succeeds, so after a failed read, menu_Popup looks up the old identifier.

I'll wrap each read in try/finally so that StopValueChangeEvent = false always runs. I considered clearing the flag in a catch block instead, but finally is the smaller change and still lets the exception reach whatever outer handler exists now. One consequence is that runOnce = 1 sits after the finally, so a throwing read probably leaves runOnce at 0. The next call then takes the first-call branch again. That is acceptable because that branch now also ends with writes enabled. In the DataIdent setter I'll move the menu assignment into the existing finally next to the StopValueChangeEvent restore. That way the menu always reflects the identifier the caller asked for.

For disposal, the context menu is created in the constructor but never added to components, and components is never assigned in this class. Routing the menu through components would change what subclasses see. Instead, I'll dispose this.menu directly whenever disposing is true, separately from the components check. In GetParentForm, each run walks the ancestor chain and adds a new ParentChanged handler. Repeated re-parenting therefore stacks handlers and triggers redundant searches. I could keep a list of hooked controls, but removing the same delegate before adding it is simpler. Removing a handler that isn't attached does nothing, and delegates with the same target and method compare equal, so each ancestor ends up with exactly one hook. A sibling control uses the same hooking loop and needs the same fix. Other files in this pass also get their undisposed pens and brushes cleaned up.

The test should register set-only parameters that have no stored value. It should show the host so the read fails during Load, click the box, and assert that the value was written. Then it should switch DataIdent to a second such parameter, call UpdateTargetData so the read fails again, click, and assert that the toggled value was stored. That covers both reset paths.